Per-session data folders are named from a hash of the session URL plus the user. That hash is not reliably the same across process runs or runtimes, so a restart can point a session at a different folder. Old data then appears lost, and ClearDataSession can miss folders. The folder name must be stable for the same URL and user.

Right now both the folder-naming path and ClearDataSession build the key as Math.Abs(url.GetHashCode()) plus "|" plus session.User. They run it through MD5 and use the result as a Guid folder name. The comment already warns that the two sites must derive the key the same way. The weak part is string.GetHashCode: it is not guaranteed stable across processes, and on some runtimes it is randomized per run. Math.Abs also throws on int.MinValue. A fix that only makes the two sites agree within one run is not enough; the value has to be stable across runs.

I'll route the URL through EvrenixUtils.HashCode at both sites here and in the Touch code that builds the same key. That keeps all three identical, and the MD5 and Guid steps stay the same. Existing folders made with the old hash will likely be orphaned, which probably deserves a look. A test should check that the same URL and user give the same Guid across separate runs, and that ClearDataSession resolves the same folder as creation does.